In the sitemap-writing code, a boolean that records whether Web.config turns on IsapiRewrite4 URL rewriting is named just `flag`. Readers then have to trace its origin before they can see why `WriteSiteMapItem` gets it. Give it a name that says what it means, and keep behavior unchanged.

Right now the code sets `flag` to true only when `dir + "Web.config"` exists and its text contains `key="IsapiRewrite4" value="True"`. In that case it also adds an `ng_identifikator2` column filled from `LongIdentifier`. The value is then passed on to `WriteSiteMapItem` for each language whose `list2` is not null. The name hides all of this. I'll rename it `isapiRewrite4` so it matches the config key it mirrors. The parameter name inside `WriteSiteMapItem` probably deserves a look too, for consistency.

This is a pure rename. The condition, the column setup and the call order stay the same, so the sitemap output should not change. Other files carry similar generic `flag` locals, and those are getting names like `alternate` and `closed`. That means this fits the broader cleanup. A test needs to confirm only that sitemaps come out identical before and after the rename, both with and without the rewrite setting.